Several achievement and banner screens misbehave. Sharing an achievement to Twitter never pays the promised Pleasure Points. An achievement page does not show an image that is already cached. A locked achievement whose image is cached fails to open. iPad layout is never used on these screens. A reused achievement row keeps showing the previous achievement's image. The sign-in banner's title never appears, and its button runs its action once for every refresh. Each should behave as described: reward paid once, images correct, pages open, and one tap runs one action.

In AchievementVC the share completion handler checks the activity with `activityType?.Equals("com.apple.UIKit.activity.PostToTwitter")`. The activity type is probably an NSString, so comparing it to a managed string with Equals probably never matches, and the reward branch never runs. I'll compare `activityType?.ToString()` with the literal. The rest of the condition stays as it is: success must be true and `LocalData.AchievementReward` must be above zero. The test drives this directly. It sets the reward to 5, taps the Share button, invokes the presented UIActivityViewController's CompletionWithItemsHandler with the Twitter activity and success, and then expects the reward to be 0.

The same controller builds its imageView without assigning `achievementImage`, so a cached image is never displayed. It also calls `imageAnimation()` right after setting up the animation closures, before the share button and the rest of the view exist. For a locked achievement with a cached image, `achievementImage` is not null, so that early call fires. It probably touches something that is only created later, which would explain why such a page fails to load. I'll set the image in the initializer and move the call after `Share()`, keeping the same guard. To test this I need a cached image without a network. A small helper can write a UIImage straight into the private `images` dictionary of `AppDelegate.Cache` by reflection. Building a locked page with that URL and touching its View should then succeed. UIApplication.SharedApplication has to be set by reflection for the presentation to work, and reset to null in a finally block.

Both AchievementVC and AchievementCell declare `private readonly bool iPad` with no assignment, so it is always false. Initializing it from `UIDevice.CurrentDevice.UserInterfaceIdiom == UIUserInterfaceIdiom.Pad` fixes both without touching the constructors.

In AchievementCell, UpdateCell shows the image views when an achievement has an image but never hides them otherwise. A recycled cell therefore keeps the previous badge. An else branch will hide both `cellImageView` and `maskImageView`. The test fills a cell with a cached-image achievement, then updates it with one that has none, and checks that the first two image views are hidden.

In AnchoredNavigationBanner, a label created because `titleLabel` is null is never added to the controller's view or handed back through the ref. In the NotLoggedIn path, a fresh TouchUpInside lambda is added on every call, so repeated refreshes stack up handlers. I'll add the new label to `controller.View` and assign it to the ref. I'll keep the last handler in a static field and remove it before adding the new one. A static field is coarse, since it is shared across buttons. The alternative, clearing every handler on the button, is not something the event API offers directly, and the banner only has one live button in practice. The test calls UpdateBanner twice with the same button, taps once, and expects exactly one action. It also checks that the title's superview is the controller's view.

The end-to-end tests need updating too. In the badge test I'll tap Share, go back, and tap Share again from the same page. It should expect the `imageView` to report "downloaded" and three Achievement share actions instead of two. For heidi, who has nothing completed, I'll also tap row 0 0 and assert that the last screen is still AchievementsVC. That pins down that the hidden badge does not open a page.